On the iSN-301 window, an empty or non-numeric buzzer time makes the alarm set throw. So does an empty distance offset when the offset is stepped up or down. The stepping case also leaves polling stalled. Bad input in these boxes should be ignored so that refreshing keeps going.

The alarm-set handler writes the alarm mode and limits first. It then calls System.Convert.ToInt16 on txtBuzzerTime.Text when cboBuzzerMode index 0 is selected, so empty text throws partway through the sequence. The distance up and down handlers set Var.waitFlag to true, and once Var.waitReady() passes they call Convert.ToDouble on txtDistanceOffset.Text. If that throws, waitFlag probably stays set and the refresh timer stops polling. Wrapping each handler in a catch would hide other failures, so I'd use Int16.TryParse and double.TryParse instead. For the buzzer, a failed parse just skips the interval command and the read-back shows the module's value. For the offset handlers, a failed parse clears waitFlag and returns early.

The test opens the plugin for the 0x2A module and selects buzzer mode 0 with an empty time, then clicks btnSetAlarm. It empties the offset and clicks btnDistanceUp. It asserts that waitFlag is false after each click and that no messages appear.